The tests cover only round-tripping plain .lng files. Two user flows have no coverage. The first is saving edited texts as a changes file and loading that file back into a freshly opened language file. The second is editing a text's description, which is stored per language file. Regressions in either would go unnoticed. I want tests that drive these flows as a user would, starting from a real sample file opened in the main window.

The test helper module has `FormWithTexts`, which fakes an opened file, and `Reopen`, which calls the private `LoadLngFile` directly through `CallPrivate`. The new tests need more than that. They need a real copy of the sample .lng placed in a temp location. They need the main window actually shown before the file is loaded, the way the program starts, because the list view and dialogs should behave as they do live. They also need to read the labels list view, `lvLabels`, to check its image indexes and description column. So I add a helper that copies Data/sample.lng with `TempPath`, a helper that shows a window and opens a file, and an accessor for `lvLabels`. I also route `Reopen` through the same open helper so loading happens one way everywhere.

Copying the sample matters: saving a changes file must not touch the shipped data. The copy's directory also gives a place for Changes_CB_en.xml. The tests should pin down three things. Loaded changes land on the right line, with ID 4 as the fourth text. Only that row gets the changed image. A description edited through `DesDlg` is written back to its XML file, ordered by ID.